Several local variable names in the GEDCOM export code say the wrong thing, and that makes it slow and risky to read. The temple lookup table is loaded into something called "templeTypes" and walked with "temp", which reads like a scratch value. The change-date record is "date1Record" even though there is only one. The HUSB/WIFE tag is held in a variable called "gender". Please rename these so each says what it holds, matching the clean-up going on in the import and copy code. The GEDCOM output must stay exactly as it is.

Right now the loader reads every row of tblTR as a TempleName and stores the list in templeTypes. It loops over it with temp and keys templeDictionary by temp.IDTR. Nothing in that table is a "type", and temp reads as "temporary". The event-type loop just above it really does hold types, so the names next to each other suggest a link between the two that isn't there. I want temples for the list and temple for the loop variable.

The CHAN block appears twice, once for the individual record from person.Updated and once for the family record from couple.Updated. Each builds a single DATE child named date1Record and adds a TIME under it. The "1" suggests a second date that never exists, so dateRecord is the honest name. In the family code the spouse handling computes "HUSB" or "WIFE" from Gender == 0 and stores it in a variable named gender. That value is the GEDCOM role tag chosen from the gender, not the gender itself. It applies to both the IDIRHusb and IDIRWife slots, in the full family record and in the smaller record built later. Calling it roleTag makes clear why it goes straight into the tag position of the GedcomRecord constructor and AddChild.

The duplicated CHAN and spouse blocks invite a helper method, and I can see the temptation. But folding them together would mix a structural change into a naming clean-up and make the review harder. The LEGACY branch that only appears in the full family version would also complicate a shared helper. So I'm keeping this to renames only. Every expression, condition and call stays as it is; only the identifiers change.

Scope needs a quick check. Each roleTag sits inside its own if block, just like gender did, so the two in one method don't clash. dateRecord lives inside the Updated check in each method. Renaming temp to temple inside the foreach is the one spot where I should confirm that the surrounding method has no other local or field called temple that the new name would hide or collide with. The compiler will catch a true clash, but I also want to be sure that any later use of temple in that method doesn't quietly bind to the wrong thing. I should also check whether templeTypes or date1Record are used anywhere else in their methods, so no stale reference is left behind.

The other files are getting the same treatment. In the import code, the SLGC record is being renamed from temple to childSealing, so temple is free to name the TEMP line. The copy code is swapping its sqlite/fdb field names so each describes the side it actually comes from. Keeping temple meaning "a temple" across export and import keeps the vocabulary consistent, which is why I'm choosing that name over something like templeRow here.

Since nothing should behave differently, the test to rely on is a before-and-after export of the same database with a byte-for-byte comparison of the GEDCOM output. The sample should include people and couples with a non-empty Updated so both CHAN blocks are exercised. It should also include a couple whose IDIRHusb person has a nonzero Gender, to confirm the role tag still comes out as before. And it should include records with temple ordinances, so the temple dictionary lookup still resolves the same IDTR values. A clean build with no new warnings covers the rest.